When the order poll picks up a takeout order that is already stored locally, for example an ele order that its platform still offers as new, the poll stops there. Orders waiting on other platforms, such as a meituan order, are then never stored or accepted. A duplicate should just be skipped, with no sound and no second copy, and every other pending order should still come in.

Today the poll asks the server for an order and, on a successful reply, looks it up with bll.getMasterWM. If a local record exists, it returns at once. That return exits the whole method, not just the current order. Whatever runs after this point, probably the step that checks the next platform, is skipped, so a stuck ele order holds back meituan orders on every timer tick. The fix is to stay in the method. I'll play the sound only when existingOrder is null, and call AddOrdInfo and the accept through WmOrderOption only on that same condition. The duplicate then falls through without side effects. A continue would be neater, but I'd have to check that this code is really inside a loop. Testing for null keeps the flow as it is and only bypasses the duplicate.

The test should store ele order E1003 locally while the cloud still lists it as pending. Next it posts meituan order M2003, runs TakeOut.GetNewOrder and waits until M2003 is in tc_ordMaster. At the end it clears Pending on E1003 so later tests are not affected.